The DtmLibrary code doesn't build. MetScanPrMethods and MetV2Functions are each written across several source files, but every file declares a complete class. UserDefinedUnitNo is defined twice, and some using directives are probably stale. The library needs to compile with one definition of each type and constant.

This file declares MetV2Functions as an ordinary public class deriving from MetScanPrMethods. Another file declares the same class the same way, so the compiler treats them as duplicate type definitions. MetScanPrMethods has the same problem across its own files. I'll mark every declaration partial and repeat the same base class in each one that names a base class, so they merge into one type. Merging all the files into one would also work, but that churns far more code.

The constant is a second problem. Once the parts merge, UserDefinedUnitNo = 245 would exist twice. I'll keep it here and drop it from the other file.

I also want to remove the DDI, DeviceProxy and Dictionary usings here. I still need to confirm that no type in this file comes from those namespaces.

A test should check three things. The library builds. MetV2Functions.UserDefinedUnitNo reads 245. Methods defined in different part files resolve on the same MetV2Functions instance.